Extra (subjoin) nodes entered on the section forms lose data when a coordinate is negative. An entry such as "1------10,-20" is saved as just "20". Both values, including their signs, should be kept, so that sections with negative offsets save their extra points correctly on every section form.

Each entry in ucSubjoinNode.lbData looks like a label, then the "-----" separator, then "x,y". The code keeps everything after the last '-'. That only works while neither coordinate has a minus sign. With "1------10,-20", the last '-' is the sign of y, so the kept piece is "20". It has no comma, so the point is probably skipped or misread when anoCal_P is built.

I will cut after the first occurrence of the full "-----" separator, taking the text from IndexOf("-----") + 5. A single '-' is ambiguous, but the five-dash run is what the list format uses to join label and value. One edge case differs from before. If an entry has no '-' at all, IndexOf returns -1, and the cut starts at index 4 instead of 0. The list probably always builds entries with the separator, but the code that fills lbData still needs a look. Every other section form repeats this parsing, so each one needs the same fix. Tests should cover "1------10,-20" giving "-10,-20;", plus plain positive entries to confirm they are unchanged.